The validation attributes on GarbageCollectionPeriod, and on similar integer properties elsewhere, give the Int32 extremes as raw literals like -2147483648 and 2147483647. Readers have to count digits to see that these are the type's bounds. The attributes should state the bounds by name, with the same tested values and behavior.

On GarbageCollectionPeriod the InvalidValue and ValidValue attributes list sample values with the expected outcome. The ends of the range are written as -2147483648 and 2147483647. They are only meant to be "the smallest int" and "the largest int", but as bare numbers that meaning is hidden, and a mistyped digit would be easy to miss. Writing int.MinValue and int.MaxValue gives the same compile-time constants, so whatever reads these attributes gets exactly the same arguments. The value type should stay int too, because the new form is already typed as int.

The same pattern shows up in many other parameter classes. Examples are RetrialDelay, PublishingInterval, ValueAge, the reconnect delays, and a long Locale property where uint.MaxValue and long.MaxValue fit in the same way. I'll update those consistently. Any attribute-driven tests should still pass unchanged. One thing worth checking is that the attribute constructors bind to the same overload, since -2147483648 as a bare literal is already int.